The ScoreDisplay graph cannot yet be put on a GameObject and run. Its pieces do not build together, and there is no component that exposes its variables in the inspector. The result should behave like this. After the "SetPlayerCollection" custom event names the local player's collection, the player's own team points go on the left label and slider, and the other team's points go on the right. Each slider shows that team's share of the match's points to win. A "RefreshScore" signal shows the points again. Other custom events leave the labels alone. This matters because the HUD score is unusable until the graph builds and runs.

ScoreDisplay is a partial class deriving from uScriptLogic. This piece carries the class attributes: NodePath "Graphs", FriendlyName "Score Display" and System.Serializable. It also declares every graph variable. These include the public GameObject sockets such as ClockDisplay, PtsLabelLeft, PtsSliderRight and WrapUpPanel, each with a private _previous twin. There are the local_EventData, local_EventSender, local_PointDisplay1/2, local_SessionController and local_Slider1/2 locals with their _previous twins. There are the owner_Connection_21 through owner_Connection_348 fields, plus parentGameObject and m_RegisteredForEvents. After these declarations come SyncUnityHooks and the rest of the graph body.

The class is split across several partial files, so a field may be declared in only one of them. Declaring it in two pieces is a compile error. An attribute such as FriendlyName, which probably does not allow repeats, also cannot sit on two parts of the same class. My reading is that these declarations and attributes belong in the piece that owns the graph's variables. That piece probably also needs to hold WrapUpDelay, which the new component reads and which this file never declares. This still needs a look across the other pieces before I commit. If so, this file should keep only its behaviour, starting at SyncUnityHooks.

I could instead keep the declarations here and strip them from the other piece. I prefer moving them out, so that one piece holds all the state and the attributes while this one holds the logic. Splitting the variables between two files would make it easy to miss one, and WrapUpDelay shows the variable list is not complete here anyway. The main risk is losing an attribute altogether. Serializable in particular must still sit on some part of ScoreDisplay. Without it, Unity would probably not serialize the exposed-variables object on the component, and the inspector wiring would be lost. The _previous fields and owner_Connection fields must survive too, because SyncUnityHooks and the relays compare against and read them.

Several other changes go with this one. A MonoBehaviour wrapper deriving from uScriptCode is needed. It holds a ScoreDisplay instance, forwards each exposed GameObject and WrapUpDelay as properties, and calls Awake, SetParent, Start, OnEnable, OnDisable, Update and OnDestroy on the graph. It should also check the runtime version string. Some relays (Relay_In_431 to 445 and 916) are called by the pieces but defined in none of them. They need bodies that run their node with socket defaults. uScriptAct_Stopwatch's StartTimer, Stop, ResetTimer and CheckTime switch their Seconds parameter from out to ref. This probably matches how the graph passes its stored float into them.

There are edge cases to cover. The component must tolerate sockets that stay unassigned, because the test sets only the labels and sliders. Unassigned ClockDisplay, Timer and WrapUp must not throw. Custom events with other names, such as "SetIndicator", must leave the labels at their empty text. The team choice has to come from the named player's runtime "TeamId", so team 2 flips the sides.

The test should set "MatchPointsToWin" to 10 with Team1 at 3 points and Team2 at 5. It then activates the board and steps the loop. For a team-1 player, the left label must read "3", the right must read "5", and the left slider must be 0.3. After Team1 rises to 4, a "RefreshScore" signal must update the left label to "4". For a team-2 player the labels swap to "5" and "3". An unrelated custom event must leave the left label empty.